The base list view model's reload method is spelled LoadInitalPage. Every override and caller has to repeat that typo, and it sits right next to the correctly spelled LoadInitialPageAsync. The name should be spelled correctly everywhere. While touching the OAuth logins view model, its locals should also stop calling logins "services", so the code reads as what it handles.

The virtual async void LoadInitalPage in the base view model is called from ViewAppearing. It is overridden in the devices and groups view models, which skip the call while _loadCount is below 1. In this view model it is called after the delete call returns, so the expired login drops off the list. Because the name is virtual and overridden, I rename it at the declaration, every override, every base call and every caller in one go. A missed override with the old spelling would no longer compile, since override needs a matching base member. The comment in the groups view model that mentions the name gets updated too. I still need to search the remaining files for other overrides or calls.

In UpdateCollection the local service holds OAuthAccessEntity items from activeLogins and removedServices holds the list models of logins no longer active, so I rename them to login and removedLogins. The logic stays exactly as it is: remove models whose Guid is absent, and add or update the rest with OAuthApplicationName and Icon.Extension. This is a pure rename. Tests should check that deleting a login still reloads the list, and that the count-guarded overrides still skip only the first load.